Two spots in this report window still ask the database object itself for the last opening-balance month. That no longer matches how the rest of the project gets it, through the options layer. They should use the same shared lookup so the window compiles and its report ranges agree with other screens.

Both the first report routine and the second, near line 902, set sLastMon by calling GVar.Db.GetLastBeginMonth with SelectedDate1.Date. The result then feeds yyyymm and the date ranges, and "0000-00" means there is no opening month. The options class in DbObject has a static GetLastBeginMonth(Database, DateTime) that returns early when Options.LastBeginMonth is cached. Its date parameter now defaults. Other windows call it as DbObject.Options.GetLastBeginMonth(GVar.Db, date). The Database-level method is probably no longer the one to use, so these two calls are out of step with the rest. I will switch both to Options.GetLastBeginMonth, passing GVar.Db and the same date. That keeps the existing "0000-00" branch and the string format unchanged.

I still need to check that Options resolves here without qualification through a using for J3Main.DbObject. Other windows write DbObject.Options, so that is not certain. A test should pin down three things for both routines: the same month string as before for a date after the stored month, "0000-00" when no opening month exists, and the cached path when LastBeginMonth is already loaded.